The building info view model is hard to read because of misleading local names. In the people-supply text, the value read from the building's defined parameters is called productDiff, which suggests a production difference rather than the defined people count. The appended state string is called der. The two countdown properties also store their result in a temporary before returning it. I want these names to say what the values are and the returns to be direct, with the displayed text and times staying exactly as they are today.

The people property reads buildingParam.GetPeople() into productDiff and GetPeopleSupply() into people. It formats the first with a signed pattern into the base message. When the two differ and the building is available, it picks the shortage message if productDiff >= people and the surplus message otherwise. It then formats that message with people - productDiff and appends it. The value is the defined people count, not a difference, so the name is wrong. I am renaming it to definedPeople, and der to stateText. That lines the names up with the comments already there, which speak of "defined value" and "actual supply".

The promotion and construction countdown getters each build TimeSpan.FromSeconds(remains.TotalSeconds + 1.0) into a result variable and return it on the next line. I am returning the expression directly. The extra second stays, because the comments explain that it is there so the countdown never shows zero while time remains.

This is purely a rename and inline, so behaviour must not move. The risky part is the people text. The comparison must stay >= so that equal values… cannot reach that branch anyway, since the outer test requires a difference. The subtraction order must stay actual minus defined, so a shortage still shows a negative number. The format string for the base figure must stay "+#,0;-#,0;0". Other view models and helpers are getting the same treatment, such as item0 becoming productItem and num2 becoming lineCount. I should keep those consistent but leave them separate. A test should pin down the people string for defined greater than, equal to and less than supply, and for an unavailable building. It should also check that both countdowns return the remaining time plus one second.